Setting the Header property on the proteotypicity table after construction makes the column count wrong: columns are added on top of the existing ones, so a table with 3 columns given a 4-name header ends up with 7. The column count should match the header, and existing column data should be kept.

When the Header setter gets a non-empty header whose count differs from _columns.Count, it currently calls initEmptyColumns. That appends one new column per header name without clearing anything, so the existing columns stay and the new ones stack on top, and the count mismatch becomes permanent. I could clear _columns and rebuild, but that throws away data the caller already filled in. Instead I resize in place. Surplus trailing columns are removed. Missing columns get a list of default(T) values, one per entry in _peptides, so each column's row count still matches the peptide list.

The null or empty header case stays ignored, and equal counts still skip the resize. I'm updating the comment to match. I should probably check whether initEmptyColumns is still used elsewhere, since it may now only serve construction. Tests should cover the shrink case, the grow case (3 to 4, with the new column's length equal to the peptide count and its values at default), and that existing column values are kept.